The EDB reader recovers mail, tasks, notes and journal entries, but calendar appointments, contacts and distribution lists are not raised or readable, and Exchange 2003 stores are not covered. In those stores plain mail MIME and attachment data live in the .stm file beside the .edb. Users recovering a mailbox lose meetings, address books and the content of older 2003 databases. The reader should raise appointments, contacts and distribution lists during scans and return their details, including appointment times, location, weekly recurrence and an .ics export, plus contact names, numbers and list members. It should also read 2003 mail bodies and attachments from the .stm. The advanced scan and the item-kind and date filters should apply to these kinds as well.

Today the reader tests open a sample mailbox built by EdbSampleWriter in the 2010 family (32 KiB pages) or the 2007 family (4 or 8 KiB pages). The mailbox holds Inbox with Projects, Tasks, Notes and Journal. The scan test expects exactly five folder paths, and the reset test counts five folders. The Open helper subscribes to mailbox, mail, task, note, journal, folder-completion and percentage events. It has no subscriptions for calendar, contact or distribution list events, because the engine does not yet produce those items.

The need is new item kinds and a third store layout. EdbCalendar and EdbContact are stubs that pull only what existing callers use. I am filling them in. The appointment columns are the PSETID_Appointment named properties: T820d start, T820e end, L8213 duration, S8208 location, N8216 recurrence blob and L8231 recurrence type. These columns are shared by 2003, 2007 and 2010, so one reader handles all three families instead of one per family. Distribution list members come from the one-off entry ids in N8054. Exchange 2003 (4 KiB pages, revision 9) keeps F6659 MIME and F3701 attachment data in the .stm file, addressed by run lists. Page n sits at (n + 1) * 4096.

For the tests, Open gains an optional p_b2003 flag that is passed through to EdbSampleWriter.Write. It also subscribes eventCalendarFound, eventContactFound and eventDistListFound, so every raised item lands in m_lstEvents. The sample gains Calendar and Contacts folders and their items. That raises the expected folder list to seven paths, with Calendar and Contacts sorting first, and the reset count becomes 7. The main scan theory gets a 4096-byte 2003 case that uses a full scan. On full scans I assert that the number of GenericMessageItem events equals EdbSampleWriter.Items.Length and that seven distinct item types appear. That pins down that the advanced scan raises every item of every kind while it scans.

The calendar test runs at 32 KiB and 8 KiB pages. It checks subjects, then reads appointment 5001 with Mode.ALL. Location, start and end in local time, the 60-minute duration and the body should all match. IsRecurring should be true, the pattern should be RecType.Weekly and WeekDays should be "1". With Mode.RECOVER the .ics file at ICSPath should contain a DTSTART in UTC and the location. One edge case is time conversion: the sample stores UTC file times, but the item exposes local time while the .ics keeps UTC.

I add four more tests. A filter test sets a date range of SENT ± 1 day, which must keep 5001 and return null for 5002. A ticked-kinds test runs a full scan with only tasks and contacts checked and expects exactly ContactItem, DistListItem and TaskItem. That proves distribution lists ride on the contact flag. The contacts test checks first and last name, FileAs, company, and the business and mobile numbers. It also checks the list's DLName and its joined member string "Ann Lee <ann@example.org>;Bob <bob@example.org>".

For 2003, the factory should return an Edb2003 instance for the 4 KiB revision-9 sample. The Projects mail's body, trimmed, comes from the .stm MIME, and the Inbox mail's single attachment bytes begin with "Revenue: 42". The engine changes are broader and still need checking: the factory's version detection and the scan's dispatch by folder class (IPF.Appointment, IPF.Contact). They also include the GetCalendar, GetContact and GetDistributionList paths and the .stm run-list reader.